Several methods in this class that return a bool store their result in local variables with placeholder names like flag1, handler1 and cfg1. The names say nothing about what the value means, so readers have to trace each method to work out what true signals. This covers opening the comm port, the replay and serial-port status checks, the various record-file closers, closing the nav test service and the test-mode log, and reconnecting at a new baud. Please give these locals names that match their meaning. Behaviour, signatures and return values must stay exactly as they are.

Each of these methods follows the same shape. A bool local starts as false. It is set only when a guard passes, either from a call on fileIo or serialIO or after a sequence of steps succeeds, and then it is returned. In OpenCommPort the local is set to true after the ConnectToGPSOK event is raised, and it is returned from three places. ReConnectPortNewBaud sets it only when OpenComPort and StartSerialTimer both succeed, and it also copies currPortCfg into a local called cfg1 before reading its fields. The code is fine. The problem is that flag1, handler1 and cfg1 hide what each value stands for.

I want each name to say what true means at that call site. For the Close* methods (CloseMsgRecordFile, CloseRawDataRecordFile, CloseEngSatsInfoRecord, CloseEngPosStatsRecord, CloseNavTestSvc, CloseTestModeLogFile) the value is whether the close succeeded, so "closed" fits. IsReplayFileOpened and IsSerialPortOpen just pass through a status, so "isOpen" fits. OpenCommPort gets "opened" and ReConnectPortNewBaud gets "reconnected". The delegate copy becomes "handler" and the port config copy becomes "cfg". The comment above the delegate copy explains why the copy exists, and it still reads correctly after the rename.

I considered removing the locals and returning expressions directly. For example, IsSerialPortOpen could return serialIO != null && serialIO.IsSerialPortOpen(). That reshapes the control flow, though, and CloseEngSatsInfoRecord and CloseEngPosStatsRecord also call engDataCtrl after closing, so they need the local anyway. Keeping every method's structure and changing only identifiers keeps this a pure rename that is easy to review. I am also leaving the nested if in OpenCommPort, with its repeated returns, as it is. Collapsing it is a separate change.

Because these are method-scoped locals, no callers or other files are affected. I still have to rename every use within each method. OpenCommPort returns the variable at three exits and ReConnectPortNewBaud uses cfg1 in several arguments, and a missed one would fail to compile rather than silently change behaviour. I also need to check that no new name clashes with a field or another local in the same scope. "handler", "cfg", "closed", "opened" and "isOpen" look free in these methods, but I will confirm there is no field with the same name that could confuse a reader. Locals would shadow such a field, and there are no this-less field references here that could bind differently. The text1 and text2 locals in CloseNavTestSvc and CloseTestModeLogFile have similarly vague names, but I am leaving them for now to keep the scope tight.

No edge cases change. Null guards on fileIo, serialIO, navStateTestCtrl and currPortCfg stay in the same places. The default false is the same, and the order of side effects is untouched: the event firing, the SetEngSatsInfoStart and SetEngPosStatsStart calls, the log writes before closing, and the update of currPortCfg.baud before returning true.

New tests are not really needed for a rename. If coverage exists, the useful checks are that each Close* method returns false when fileIo is null, that IsSerialPortOpen and IsReplayFileOpened return false with no underlying object, and that ReConnectPortNewBaud returns false when currPortCfg is null. A clean build plus those checks passing unchanged confirms that nothing but the names moved.